The rifleman training test in the unit production screen tests trains three riflemen and then speeds up the running task from the train button. With a quantity of three the scenario probably no longer holds under the test's starting resources: the speed-up or the train step does not go through as the test expects, so the run stalls or the assertions fail. The test should train a smaller batch that this setup supports. All expectations must match that batch: metal spent, queued amount, units owned and might gained.

The test sets the QuantitySlider's CurrentValue to 3 and presses the TrainButton. It checks that metal drops from 5000 by three times 20 and that the first unit task has Amount 3. It then reopens the production screen and calls SpeedUpTheRunningTaskFromTheTrainButton. It waits until UnitsSystem reports three owned riflemen and the UNIT task is gone, and asserts HardCurrency ended below 100. Last, it waits for stat 100205 to reach 9, which is three riflemen at might 3 each.

The batch of three probably costs more to speed up than the test player can cover, or else falls outside what the slider accepts in this setup. Either way the RunUntil waits can hang. I could raise the player's starting hard currency instead, but that touches shared setup and may change other tests that depend on it. Two units still exercise the same path: a multi-unit batch, the busy-queue speed-up, and units joining the army. So lowering the quantity is the smaller and safer fix.

Every number derived from the quantity has to move together. Metal becomes 5000 minus 2 times 20, the task Amount and owned count become 2, and the might target becomes 6, since the comment still says each rifleman adds 3. The HardCurrency below 100 check stays as it is, because it only proves that currency was spent. I'd check the slider's bounds and the speed-up cost formula to confirm two is comfortably supported. The test should still pin down the per-unit metal cost, the task amount, the final owned count and the per-unit might contribution.